In diagram mode, switching the shape to a tee leaves the previous rectangle's or circle's interaction diagram on screen with its OK status, even though no tee diagram exists. A tee should instead clear the old diagram and show an error status, so stale results are not read as valid.

In the diagram-mode branch, only `CurrentShape == ShapesEnum.Rectangle` and the circle case do any work. Each draws its diagram and calls `ShowInformation(ResultOK)`. A tee falls through both, so nothing is repainted and nothing is cleared. The earlier shape's diagram and its OK message stay visible, which looks like a valid result for the tee. The existing comment even says the diagram and status are left as they were.

The fix I want is a final else on that chain. It should show `AxialBendingResultStateEnum.UnknownError` and call `ClearResult()`, and the comment needs rewording to match. I'm not adding a dedicated "unsupported shape" state here. Reusing UnknownError keeps this to one file, though a clearer message may be worth adding later. The test should fill the default data, pick calculation mode 1, and enter the steel areas. It should check that the diagram drew, then pick shape 2. After that, the status must no longer be the ResultOK text, and the diagram must no longer report having drawn.